Several boolean members of RamImageBuf compute their result by casting a comparison to a byte and then testing it against zero. The code works, but it is hard to read and it hides the real condition. Each check should state its condition directly and keep exactly the same true/false behaviour.

There are four places that wrap a plain condition in a ternary, cast it to byte and compare it with zero. They are the ring-buffer mode property, isMaxMemoryLimitReached, isMaxBufferingTimeLimitReached and the fallback path of isInsertOfNewImagesAllowed. The hardest to follow is the memory check. It yields 0 when _memUsage is below _memLimit and 1 otherwise, so it means usage >= limit. The insert check yields 1 when the buffer is not full, so it means !isRamBufferFull(). The other two keep their condition as written: the mode equals RingBuffer, and the buffering-time percentage is >= 100.0. I return the condition itself and do not touch the Interlocked reads. That keeps the atomic snapshots, including the CompareExchange with -1.0 used as a read.

The edge case that matters is equality. When usage equals the limit, the memory check must still report true. When the percentage is exactly 100.0, the time check must still report true. Tests should pin down those boundary values and the early true return in isInsertOfNewImagesAllowed, so that no inversion slips in. The same pattern probably appears elsewhere in the class and may need the same cleanup.